The shop's refresh button has no test to show it works end to end. Pressing it should make the shop ask the server for its goods list again and then display whatever list the server sends back. Without a check, a refresh that silently keeps showing the old list would go unnoticed.

The shop tests already open and close the shop through `_OpenShop` and `_CloseShop`, and they watch `_game.requests` for outgoing message codes. To cover the refresh flow I count how many 15513 requests are already there before clicking "GUI_Shop/RefreshBtn". That way the test checks that a new request goes out, not just that one happened at some point during opening. It also confirms that 15521 appears among the requests; that code probably belongs to the refresh itself, though I still need to check what it means.

For the outcome, I wait with `GameFixture.Expect` until the text at "m_PhalanxBox/template3/goodsNum" reads "x2". This probably relies on the fixture's canned server reply giving a different next list, and I still need to confirm that. Both checks poll rather than assert at once, because the answer comes back asynchronously. The test closes the shop at the end so later tests start clean.